With Fmax set to 5000 (and the same applies at 10000), choosing a frequency resolution gives a measurement half as long as it should be. At 0.391 Hz the client reports and polls 32768 samples over 1280 ms, but a resolution of about 0.391 Hz needs roughly 2.56 s of data. The sample count and time written to the sensor and shown in the samples dialog should match the chosen resolution.

Today, after Fmax is set to 5000, the client lists "0.195" through "3.125" in `_ctrlFres`. With 0.391 selected it ends up with 32768 in the 32-bit value at App[36]/App[37] and 2560 in App[35], and the dialog reads "Samples: 32768, Time: 1280 ms". The resolution list itself is right. The duration is not: 32768 samples in 1280 ms is 25600 samples per second, and 1280 ms matches a 0.781 Hz resolution, not 0.391 Hz. So the sample count is probably taken from the neighbouring entry, one step too coarse. That fits the old test name, which singled out Fmax rows whose resolution list begins with a zero. I'll fix the lookup that maps (Fmax, Fres) to a sample count, not patch the displayed text, because the dialog and the registers sent to the sensor should both come from the same value.

The corrected expectation for 5000 and 0.391 is 65536 samples and 2560 ms. App[35] should then hold 5120, which looks like it follows the time at twice the millisecond figure. The test should pin down both the register values the sensor is polled with and the dialog text. I'm renaming it to cover 5000 and 10000. I still need to check that 10000 shares the same mapping and, if it does, add an assertion for it. I also need to check that other Fmax values, whose resolution lists don't start with zero, are unaffected.